Nothing today checks what happens when a Formulário de Referência's fiscal years are saved from the document screen with the second-to-last year given a start date but no end date, so that the end is stored as NULL, and the screen is then saved a second time. I want this case covered. Saving twice should not fail. The main window's tree should still load. Reading the document's fiscal years back should give the second-to-last year a start of 01/01/2013 and an empty end. This is an ordinary user path, and a fault here would break reopening or resaving an FRE.

Other tests in this class follow a pattern I will reuse. Each creates a program domain with BancoDadosDeTeste.CriarDominioDoPrograma over the test folder and runs a static method inside it through DoCallBack. That method probably goes through NaJanelaPrincipal, which hands it the MDI form, the registration and the year. The test then reads the "falha" slot from the domain, and it must be empty. I will follow the same shape. I will save an FRE document with FormulariosTests.SalvarDocumento and then build a DatasExerciciosSociaisGerenciador with -1, as the screen's manager does for a fresh save. I will fill the current, last and second-to-last years and attach the document's sequence number before calling Salvar.

The empty end has to look the way the masked field delivers it, so I pass "  /  /" and not an empty string. That is the text the screen produces when the user leaves the date blank, and it is what should be stored as NULL. I run the whole save twice in a loop, because the second save of the screen meets the row that already exists with the NULL end, and that is the case I am unsure about. After saving, I call the form's private LoadTreeView through reflection, using the overload with no parameters. This checks that the tree still builds with the NULL date in place. Any exception should end up in "falha".

Last, I read the document's years back with a manager built for that document and select the one where NumeroExercicioSocial is 3. I format its start and end as dd/MM/yyyy into a "penultimo" slot. The expectation is "01/01/2013 01/01/0001", because a NULL end probably comes back as the default DateTime. This pins both that the start survives and that the end stays empty rather than picking up some other value.